The configuration file service has two problems. First, if more than one service is built (for example, one per drive), they all end up talking to whichever drive was set up last. A download started from an earlier service goes to the wrong drive. Second, when the drive refuses a file, the service still treats the download as successful and carries on. The user is never told the transfer failed.

Each service should work only with its own drive. When a file is refused, the download should stop, report that it was aborted, and leave the drive's session closed.

The service keeps its device brick, its transfer-compatibility check, its IOC connection and its protocols manager in static fields. Every constructor call overwrites them for all existing instances, so a service built earlier silently uses the last drive's link. Separately, `DownloadFile` is documented to always return true. Its caller assigns that value to `result` as if it meant the drive accepted the file. Even when the lock is not obtained and nothing is sent, it still returns true. A refusal is therefore never seen by the caller, and the next file goes out anyway.

I'll make those four fields instance fields. Resetting shared state between calls would still leave two live services fighting over it, so instance fields are the better choice. I'll have `DownloadFile` start from false and report true only when the drive's answer says the file was accepted. One consequence: `checkForTransfertCompatibility` is only created when the brick is a concrete `DeviceBrick`. It no longer inherits a value from an earlier instance and simply stays null, so any use of it probably needs a null check. The lock-failure path should also end up returning false. I still need to check where `ERROR_DOWNLOAD_ABORTED` is raised, so that a false result actually reaches it and the session is still closed on that path.

I'll add two tests. In the first, I build two hosts, construct a service for each, and run the download through the first service only. Its simulated drive should log three entries, and the second drive's log should stay empty. In the second, I wrap the host's protocols manager in a port that answers `DownloadFile` with false and "File refused" and passes everything else through. The only error recorded should be "Configuration: ERROR_DOWNLOAD_ABORTED", and the drive log should read just "open session", "close session". That log shows no second file was attempted. The wrapper needs the `DD.ProtMgr.Architecture` import for `IProtocolsManagerPort`.